On the pre-match download screen, choosing "return to title" from the storage-shortage dialog only closes the dialog. The screen never finishes and the player is never taken back to the title. Choosing that option should end the download screen and go to the title scene instead of on to the match.

The update loop of SceneDownloadBeforeMatch returns isFinish. By its own comment, only a successful start response sets that flag. The return-to-title handler sets nextSceneName to SceneManager.SceneName.Title and closes the dialog, but it never sets isFinish, so the scene keeps waiting. The exit path also ignores nextSceneName: it always calls ChangeScene with NorroLin. So even if the scene did finish, it would go to the match flow. I need to set isFinish in the handler and make the exit choose Title when nextSceneName is Title, and NorroLin otherwise. That keeps every other value of nextSceneName going to NorroLin as it does today. The exit path already restores the sleep timeout and clears NotifyUserOnErrorForBackGroundItems before and after the transition, so the title route gets that cleanup for free. I'll also update the comment about who sets isFinish.

A test should cover two cases. First, triggering the return-to-title dialog makes the update report finished and changes scene to Title. Second, a normal successful start still goes to NorroLin.